The string-parsing code and the default constructor of IdentMethodParamInfo are full of throwaway local variables. Values are put into a temporary and then copied straight into a field, and the two retention windows are also stored in locals that are never read. This makes a long, field-by-field parser harder to read and review, especially where the argument order matters. I want this code tidied so each field is assigned directly from the value it is built from. Parsing results, exceptions on bad input and default values must stay exactly as they are today.

The parser splits sData on '\0' and fills the fields one index at a time. Several steps go through a temporary: a Guid is built into paramid and then copied to m_paramid, and the same happens for guidReference and m_guidReference. fields[5] and fields[6] are copied into s and s2 before Convert.ToInt32 and the sbyte cast. A RetentionTimeData goes through retentionTimeData before reaching m_dblRT. The RetentionWindow assignments are the noisiest: each is a chained assignment into m_RTWindow or m_RIWindow wrapped in locals, retentionWindow and retentionWindow2, that nothing reads. The parameterless constructor does the same with guid for m_paramid and obj for the QIon with Ratio = 100.0. None of these locals carries meaning, so the plan is to assign each field directly from its expression.

I am making this a mechanical cleanup, not a wider rework of the parser. The comment above the window construction says the RetentionWindow constructor's parameter order matters, because fields 16/17 and 20/21 are passed as bottom/top in an order swapped from how they are written. I will leave the argument lists (rtLeft, rtRight, rtTop, rtBottom and the ri equivalents, plus the two outer factors) exactly as they are and only drop the dead locals around them. The line that binds qIon to a new QIon and to m_targetIon stays. qIon is used right after as the target of double.TryParse(..., out qIon.Mass), so that temporary is doing real work.

I need to confirm that behaviour does not change. In each case the right-hand side is evaluated before the field is written, with or without a temporary. If new Guid(fields[2]) or Convert.ToInt32(fields[5]) throws on bad input, the field stays unassigned and the same exception propagates, as it does now. The object initializer for the target QIon still sets Ratio before the instance is stored in m_targetIon. Every TryParse call and field index stays as it is. Since the locals were private to these methods, nothing outside the class needs to change.

A test should parse a known serialized string and check the key fields. These are m_paramid, m_guidReference, the ftype and lib parts of m_iLibPos, m_dblRT, and the left/right/top/bottom values of both windows, so the swapped bottom/top order stays fixed. It should also check that a malformed Guid or numeric field still throws. For the default constructor, it should check that the target ion's Ratio is 100.0, that both windows equal RetentionWindow.Empty, and that two instances get different m_paramid values.